Two problems on the configuration panel. First, when a value typed into a setting is rejected, the box shows the printer's current value again, but if that row is ticked, Commit still sends the rejected value. Second, the panel's show/hide handling is fragile: the panel should stay hidden at startup, and a help dialog under Mono must not hide, refill or re-read the panel.

In the value-check handler, the rejected branch puts theCData.currentValue back into the box and clears theCData.changed, but never writes theCData back into mConfigList. The accepted branch does write it back, which suggests theCData is probably a copy rather than a reference. If so, the list keeps the rejected changed value and Commit sends it. The fix is to store theCData into mConfigList(sender.Tag) in the rejected branch too. The test should enter an out-of-range PAPER POSITION, tick it, commit, and check that the printer still holds "0".

In pHasConfigs_EnabledChanged, everything is skipped unless mConfigPanelChanging is set, and showConfig sets that flag just before pHasConfigs.Enabled = False. That disable step consumes the flag, and the hide branch only runs when the flag is set. If the panel is already disabled, no event fires and the flag probably stays set until some unrelated enable, such as Mono re-enabling the form after a dialog, which would then refill the panel and read the printer again. I will split the two cases by what raises the event. When Me.Enabled is False, the event comes from a dialog disabling the form, so I ignore it. A disable on an enabled form always takes the hide branch. Only the enable step checks and clears mConfigPanelChanging, which showConfig no longer sets; the code that sets mConfigPanelChanging before enabling needs a look to confirm this. Tests should check that the panel is hidden at startup, and that after the PAPER POSITION help dialog it is still visible with exactly one SEND CONFIG.